The paged strategy scheme deal query loop counts the rows of each page in a local named `count1`. The trailing "1" suggests there is a second counter when there is only one, so readers have to stop and check. It should have a plain name, with the comments that mention it updated to match. Paging behaviour must not change: same calls, same stop condition, same results.

The method keeps one integer per page. It starts at `Math.Max(1, request.QueryRequestNum)` so the loop runs at least once. It is reset to zero before each call and incremented in the `UnPackerHandler` closure for each row read. The while condition compares it with the same floor value, and paging stops on an error or on a short page. Nothing else in this method is named `count`, so the "1" suffix gives no information. It may be left over from an earlier version, but that is unclear. I want the name to simply say what the variable holds.

I'm renaming it to `count` everywhere it appears: the initializer, the loop condition, the reset, the increment inside the lambda, and the comment about an empty page leaving it at 0. The lambda captures the variable by reference, so renaming it has no effect on capture semantics. I need to make sure no other local or field called `count` is in scope in this method, or the lambda could bind to the wrong one. I'll check the rest of the method body for that. No other file refers to a local. A test of paging would catch any regression, for example pages of 50, 50 and 12 producing three calls, or an exactly full last page triggering one extra empty call. Behaviour should be identical.